The remote ID property on the NET row classes is being renamed. On article rows it becomes verialID, and on client, person and effect rows it becomes evnevioID. The update routines in cUpdatingNET still use the old names, so they stop compiling. They also risk matching local rows by the wrong key. Each update should keep matching the local ID_Origen against the same remote identifier it used before, now read through the new property names. Articles, auxiliary units, clients, zones, fiscal names and effect origin types must keep updating the correct local records.

Right now every update loop in cUpdatingNET builds an UPDATE and filters with a WHERE on ID_Origen against the remote row's ID. For article rows (oArtNETRow, and oItemNETRow in the auxiliary-units loop) that ID is read as evnevioID. For client rows (oCliNETRow in the discount/risk, fiscal-name and zone loops) and for effect rows (oEfecNETRow) it is read as verialID. The row classes are swapping these names. Articulos_NET_Row's property changes from evnevioID to verialID, and DatosPersonales_NET_Row's changes from verialID to evnevioID. The backing fields and the getter/setter logic stay the same. Only the public name and the names passed to NoInicializado and OnPropertyChanged change. So every call site here has to switch to the other name, or it breaks.

The underlying values don't change, so I'm not touching the matching logic. I'm only replacing the property each WHERE reads. I could have added compatibility aliases on the row classes so both names keep working. That would leave two names for one value, and that ambiguity is exactly what the rename is meant to remove. The importers (cImportacion, cImportacionNET) and cCobrosPendientes are making the same swap in their SET_VALUE, WHERE and list-building code, so updating this class directly is consistent with them.

For the effect rows, I'm assuming their class gets its ID through the same hierarchy as the client rows, probably via DatosPersonales_NET_Row or a sibling with the same rename. cCobrosPendientes switching its effect reads to evnevioID supports that, but I still need to confirm the type of oEfecNETRow before moving on. The first hunk's comment says remote rows are matched by comparing the remote evnevioID with the local ID_Origen. For articles that property is now called verialID, so the comment needs a look so it doesn't mislead. The Props.evnevioID enum member on the article row keeps its name. Anything that addresses properties by string through OnPropertyChanged or NoInicializado messages will see the new names, and I should check whether any bindings listen for the old ones.

A test should load one remote article and one remote client with known IDs into a local database whose ID_Origen values match. It should then run each update step and assert that exactly the matching local rows receive the new values: ID_ArticuloEnvase, VenderUdsAux and RelacionUdsAux, DtoEnvases and Riesgo, NombreFiscal cut to 50 characters, ID_Zona, and TipoDocOrigen. Unrelated rows should stay untouched. If I picked the wrong property name anywhere, the build fails or no row updates.